The multi-language text manager exposes a public method called `Initalize` and keeps a private flag named `intilialized`. Both are misspelled. Callers have to type the typo, which is confusing and error-prone. The public API and the internal state should be spelled correctly as "Initialize" and "initialized".

MultiLangManager lazily loads its language table. The public `Initalize` method returns early when the static `intilialized` flag is set. It sets the flag only at the end, so a load that throws gets retried on the next call. Both the `Lang` getter and `get` call it before reading `langs` or `text`. The behaviour is fine. Only the names are wrong, and `Initalize` is public, so the typo leaks into callers such as the startup code in Init, which calls it explicitly before DefineContent.

I'll rename the method to `Initialize` and the flag to `initialized`, keeping the logic as it is, including the flag being set last. I won't keep an obsolete `Initalize` alias, because there is nothing external to stay compatible with. Every caller has to move together: the Init startup call, the two internal calls, and probably other call sites elsewhere, which still need a search. The compiler will catch any I miss. A test should pin that `get` still lazily initializes without an explicit call, and that a second `Initialize` call is a no-op.